An LED board's own-content flag is set whenever any logo, sponsor or pinned file is listed, even when that file is missing. A board naming only absent images then counts as having its own content and shows nothing useful. The flag should count only entries that can actually be shown, plus any texts.

Right now HasOwnContent is true when logos, _pinned or the trimmed texts list is non-empty. A sponsor entry whose relative path does not resolve gets a null Path, and a listed logo file may not exist on disk, yet each still counts. So a config such as one missing logo plus one missing pinned file reports own content while having nothing drawable. I want the logo and pinned checks to ask whether at least one entry is usable. I can map the logos through the existing Single projection so they match the pinned frames, concatenate _pinned, and test Any with the Ready predicate. That keeps one notion of "usable" instead of a second ad-hoc file check here. I still need to confirm that Ready treats a null Path as not ready.

Texts stay as they are: any non-blank text counts. A test should cover a missing logo together with a missing pinned file giving false, and a missing logo beside a good one giving true.